When a warehouse receipt raises available stock, the notice about orders that can now complete their reservation goes to the wrong people, and sometimes to nobody in particular. A copy with no recipient is always broadcast, and another goes to the order's author. The person who confirmed the order, and so owns its reservation, is never told. The check also leans on the old per-order states and warehouse field. Only the confirmer should be notified, once per order and movement, and only for orders at the receiving warehouse whose held reservation still lacks stock.

Today the handler filters on `movement.WarehouseId` and looks for orders in `Exhausted` or `Partial` state. It selects in the query those orders with a line where `MissingQuantity > 0` for one of the received products. For each match it builds a parameter dictionary with order number, date, warehouse, items, ref and a VIP colour. It then queues a Telegram request under `NotificationTemplates.ReceiptReservable` that has no recipient at all. If the author (`CreatedById`) resolves to an active user, it queues a second copy for them that shares the same dictionary. So there is an unaddressed broadcast every time, plus a copy for whoever typed the order in.

The order model has moved on. Reservation is now held at order level with a mode and an expiry, and it belongs to whoever confirmed the order. The reminder job already reflects this. It now looks at confirmed or partially shipped orders with `ReserveStock`, and it addresses `ConfirmedById`. It builds its `NotificationRequest` with the initializer form and a string template such as "sales.reservation_expiring". This handler should match. The states that mean "a held reservation still lacks stock" are `NeedsMore` and `Expired`. The recipient is the confirmer. If `OrderPeople.RecipientAsync` returns null, nothing is sent: I drop the recipient-less broadcast entirely instead of keeping it as a fallback. The notice is about finishing a reservation someone owns, so an unaddressed copy has no reader who can act on it.

The movement field is the other root problem. A movement can have a source and a target, and only the receiving side gains stock. I key on `TargetWarehouseId` and return early when it is null. That covers movements that only take stock out; they should never trigger this notice, even if `received` happens to be positive.

`MissingQuantity` is computed, so it cannot stay in the SQL predicate. The query keeps only the warehouse, the state set and "has a line for one of these products". The missing-quantity check happens after loading, and I need to make sure the in-memory line filter tests it along with the positive received amount. Otherwise an order whose matching line is fully covered would still get a notice. Because nothing is modified, the query can be `AsNoTracking`. The catalog call becomes `products.GetAsync`, still made only once some candidate exists. Unknown products still show as "?".

The parameters shrink to `number`, `products` and `movement`. Those are the order's `Number`, the joined product codes and the movement's `Number`. The old colour, date, warehouse and ref entries go away, and the template text under "sales.reservation_stock_arrived" has to use the new keys; that template probably needs checking or adding elsewhere. I also set a `Reference` of template, order id and movement id. Then a redelivered movement event should not produce a duplicate notice for the same order; I should confirm the notification service actually deduplicates on it. All requests still go out in the single unit of work at the end.

Tests should pin several behaviours. A movement without a target warehouse sends nothing, and so does a receipt with only non-positive quantities. Orders at a different warehouse, or in a state other than `NeedsMore`/`Expired`, are ignored. An order whose matching lines have no missing quantity is skipped. An order with no active confirmer gets no request, while the author is never addressed. A matching order yields exactly one request with the confirmer as recipient, the three parameters, a "?" for an uncatalogued product, and the reference built from template, order id and movement id.